When the creatures list request or the league bundle list request fails during loading, the loading screen just stalls. It shows no error and offers no retry. The player is stuck until they restart the app. Such failures should show the usual error with Retry, and retrying should load into Main once the server answers.

In the loading scene, the Zip of the creatures and types requests is subscribed with only an onNext handler. An error from either request is swallowed, and nothing moves the scene forward. The league bundle list subscription, in the path that leads to DownloadAllBundles, logs its error with Debug.LogException. Neither path reaches HandleException, which is probably what shows the error and Retry button. I could add a separate error UI for each path, but routing both errors into HandleException reuses the flow the server-down case already relies on. I also need to update the comment above the Zip, which currently says errors are not handled.

The test should cover each endpoint in turn: "GET /v1/creatures/self" and "GET /v1/bundles/league/2", with the league id set to 2. For each one it fails the request, restarts, and waits for "Retry" while the scene is still "Loading". It then clears the failures, taps OnActionButtonClick, and expects to reach "Main". Cached bundles are cleared first so that the bundle list request is actually made.